In the file converter's AAC/WMA/MP3 branch, the local holding the NAudio converter is called `converter2`. The name says nothing about what it is and reads like a leftover. It should have a descriptive name so the conversion flow is easier to follow and maintain, with no change in behavior.

In the case shared by `Models.FileType.Aac`, `Wma` and `MP3`, the code gets an `NAudio.IAudioConverter` from `_converterFactory.CreateConverter()` and stores it in a local named `converter2`. It then calls `ConvertToWav` with the source path, the destination WAV path and `targetWaveFormatEx`. After that, `_wavToSelmeriaConverter.ConvertWavToSelmeria` takes the intermediate WAV. The trailing "2" suggests there is a first converter somewhere, which there probably isn't in this branch. A reader has to stop and check. Naming the local after its type's origin, `naudioConverter`, makes it clear this is the NAudio-based step and tells it apart from the SELMERIA converter field.

This is a pure rename. The declaration and its one use change together, and the arguments and call order stay the same. Because the variable is declared inside a switch section without braces, its scope is the whole switch block. I still need to check that no other case in that switch already declares `naudioConverter`, or the code won't compile. No test changes are needed. Existing conversion tests for these formats should pass unchanged.